The shared UI library and its types have been renamed from the Cora prefix to the Drareria prefix. This SelroNexService2 source file still imports the old CoraShared.UI namespaces and calls CoraEnvironment, so it no longer matches the library and needs to build against the renamed one.

This partial of SelroNexService2 imports CoraShared.UI.Models and CoraShared.UI.Services. In the avatar upload path it builds the target URL with CoraEnvironment.Combine(endpoint). If that returns null, it throws with a resource string plus the endpoint, before anything is logged or the file is opened. The shared library now uses the Drareria prefix: the namespaces are DrareriaShared.UI.*, and the session and HTTP interfaces are IDrareriaSessionProvider and IDrareriaHttpClient. So the old usings and the CoraEnvironment call probably no longer resolve.

The fix is a straight rename. I switch both usings to DrareriaShared and call DrareriaEnvironment.Combine, keeping the null check and the exception text as they are. I prefer this over keeping aliases or shims for the old names, because the other partials of this class and its callers are being renamed the same way. Any remaining Cora references elsewhere in the project still need a look. A test should confirm that an endpoint Combine cannot join still throws before the avatar file is touched.